Every minigame scene builder sets up the same scaffolding by hand: the camera with screen shake, the UI canvas, the object pool, the tap-to-start countdown, the pause panel, the fading damage numbers, tutorial captions and the baked GAF clip objects. The sword training scene carries its own private copies of these helpers, and the other games have near-identical ones. Any fix to one copy has to be repeated in each scene, and the copies drift apart. Sword training should build exactly the same scene it does today while using one shared definition of each of these pieces.

Right now the sword training Build sets up its scaffolding itself. It calls Art.Camera(768f, typeof(ScreenShake)), makes a canvas, and adds an ObjectPool object. It builds a CountdownText UI with the "ready" and "go" sounds, and a PausePanel with a "Paused" title, a Resume button that calls gm.Resume(true) and a Quit button that goes to GameSelectionMenu. That panel starts inactive. The file also has three private helpers. DamageText makes an inactive text with a CanvasGroup. Caption makes an inactive 1200-wide, 150-high CanvasGroup panel at y = -500 that holds a text. Clip makes a GAFBakedMovieClip plus MeshRenderer using Art.Material(name), with an optional active flag.

The GauntletSmash, ClusterBuster and KindergartenClimber builders repeat the same camera, canvas and pool setup, and each has its own Clip and Sounds helpers. So the duplication is across the whole project, not a quirk of this file. I am moving these pieces into a shared scene helper and into Art, then calling them from every builder. A per-file tidy-up would leave the copies in place, so it does not solve this.

For this scene, GameScene.Begin(false) returns the camera and canvas. The false selects landscape, since ClusterBuster passes true for portrait. KindergartenClimber passes a second false and still adds its own ObjectPool, so the default probably creates the pool. I need to confirm that Begin with one argument does add it here, and that the landscape camera size matches the 768 used today. The damage texts become GameScene.FadingText(world.transform, name). The parent now comes first, so I have to swap the arguments at both call sites. Tutorial captions go through GameScene.Caption(canvas, name, text, -500, 150), passing the position and height this scene used. The width is not passed, so I have to check that the shared default is 1200. If it isn't, the tutorial text would reflow.

The GAF clips become Art.MeshClip, which keeps the inactive flag for the non-default costumes. The enemy and after-image prefabs pass no flag, so they still get an active clip. GauntletSmash uses Art.Clip instead, which is probably the variant without a MeshRenderer, so I must pick MeshClip here to keep the renderer and material. Countdown becomes GameScene.Countdown(canvas). PausePanel(canvas, gm, false) still returns the panel for later wiring. I need to check what the boolean selects, and that the panel keeps the same title, button actions, Quit destination and inactive start. Once Clip is gone, nothing in the file references GAF.Core, so that using can go. TMPro stays because the file still uses TMP types elsewhere.

Edge cases are mostly about names and active states. Other scripts may look things up by name, such as "CountdownText", "PausePanel" and "TutorialStep0" to "TutorialStep3". Those names should come out of the shared helpers unchanged, and I will check them. Damage texts and captions must start inactive, as they do today, or they would flash on screen at load. The costume list still has to leave only the default "connie" clip active.

A test should build the scene and compare it against what the current builder produces. It should check that an ObjectPool exists, and check the camera's orthographic size and its ScreenShake component. It should check that both damage texts have a CanvasGroup and start inactive, and that the four tutorial captions are inactive and 150 high at y = -500. It should check that the countdown has both sounds assigned, that the pause panel starts inactive and its Resume and Quit buttons call the right GameManager methods, and that every costume clip has a MeshRenderer with its named material. Only the default costume clip should be active.